Across the administration API, references to the PriraTor namespaces are spelled with `global::` or routed through `using PriraTor = global::PriraTor;` aliases. This workaround clutters the usings and signatures. References should read as plain `PriraTor...` names again, with no change in behaviour.

In this web scanner requests file, the using directives sit inside the `WelroMex.API.Administration.Pages.WebScanner.Requests` namespace. They pull in `PriraTor.WebApps.Administration.Infrastructure.Models.Pages` and its `WebScanner` sub-namespace, and they alias `WebScannerPage` to `WSAPage`, all through `global::`. Usings placed inside a namespace resolve names against the enclosing namespaces first. The `global::` prefix was there so that something named `PriraTor` under the `WelroMex` hierarchy could not capture the name. Dropping the prefix is only correct if no such name remains there, so I still need to check that across the project.

The fix is to strip `global::` from these usings and the alias, and to delete the per-file `PriraTor` aliases elsewhere. I won't move the usings outside the namespace, because that reorders resolution for `Models` and could break the `ClientPage = Models.WebScannerPage` alias, which stays as it is. `WebScannerPage` must still mean `WSAPage`. The real test is a clean build with every `PriraTor` reference binding to the same types as before, and no `global::PriraTor` left in the project.